Amount filters in search and report queries break, or match the wrong rows, when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 ends up as "12,5" inside the SQL text. Amount values must be written with a period as the decimal separator whatever the thread culture is, so that filtering by amount ranges works the same in every locale.

Right now this model builds its stored-procedure call string by concatenation. Amount_1 and Amount_2 go in as @pAmount_1 and @pAmount_2 through Utils.valNull(Amount_1.ToString(), true). That is the culture-sensitive ToString on the nullable decimal. Under a locale like de-DE or el-GR it emits a comma. Inside a comma-separated parameter list that either breaks the statement or splits the number. The integer foreign keys next to it do not have this problem because they have no decimal separator, so I only touch the amount lines. The same pattern sits in many sibling models, so I am fixing them all the same way.

The cleanest fix that keeps the existing Utils.valNull path is to format with CultureInfo.InvariantCulture. That means calling ToString(CultureInfo.InvariantCulture) through the null-conditional and coalescing to an empty string. The HasValue guard already skips nulls, so the fallback never actually fires. This file needs System.Globalization imported if it does not already have it. Switching to real SqlParameters would be better, but it is a larger change across every model. A test should set CurrentCulture to a comma-decimal culture and assert that the generated string contains "@pAmount_1 = 12.5".